After a restart action sent from another machine, the program comes back with its arguments, but the new copy may not be able to listen on the TCP port, because the old one still holds it. The restarted program should accept connections again straight away.

Today the restart path calls Application.Restart() inside a try with an empty catch. Judging by the comment I want beside the fix, the old process's TCP server is stopped only about 3 s later during shutdown. The new copy starts while the old one still listens on the same port, so its own listen probably fails. The empty catch wraps only Application.Restart() in the old process, so it cannot report a failure in the new copy. The fix I choose is to call stopTCPServer() just before Application.Restart(). I could instead delay or retry the bind in the new copy, but freeing the port in the process that holds it is simpler and removes the race at its source.

The existing test RestartAndExitEndTheProgramCleanly already checks that one program is running again with "onTray" in its command line and that started() reaches 2. It should also connect a TcpClient to 127.0.0.1 on TcpServer.Port after the restart, before sending "exit app". That pins down that the new copy really listens. I'll update the test comment to say so.